Generated Visual Studio projects come out broken in two places. Removing the default Device.cs fails, or deletes the wrong thing, because the file's path is read after the item is already gone. Resource files end up linked to a temp folder rather than living inside the project. Both need fixing so the project stands on its own.

In the Device.cs cleanup loop, the code calls ProjectFile.Remove() and only then reads ProjectFile[0] to pass to File.Delete. Once the EnvDTE item is removed from the project, the COM object is probably no longer valid, so reading its file name afterwards is unreliable. It may throw, or it may give nothing usable. I want to capture the path into a local first, then remove the item, then delete the file on disk. The `break` stays as it is.

For resources, each file is written into tempFolder and added with AddFromFile. That links the item to the temp location, and the comment even notes it differs from the AddFromFileCopy used for code and templates. If the temp folder gets cleaned up, the project loses its resources. I'll switch to AddFromFileCopy and update the comment. BuildAction stays set to 7 on the returned item. It's probably worth checking that the copy lands in resourceFolder under the same name.

A test should confirm three things. First, Device.cs is gone from both the project and the disk with no exception thrown. Second, the resource items point inside the project directory, not inside tempFolder. Third, the build action on those items is still set.